The trace timer's Write breaks on any message that contains curly braces. The message is appended to the timing format string and then passed to string.Format, which throws or garbles the output. Messages should be logged exactly as given, braces included, while the elapsed-time figures are still filled in.

Today Write starts from this.format, whose {0} is total elapsed time and whose {1} is the time since the previous Write. When the message is non-empty it appends a space and the raw message, and then passes the combined string to string.Format. Any brace in the message is therefore read as a format item. A stray "{" or "}" throws a FormatException. Something like "{0}" silently takes the place of elapsed time. The doc comment even warns about this.

I'll escape the message before appending it, doubling "{" and "}", so string.Format turns them back into literal braces. The other option is to format the timing part first and append the message afterwards. Escaping keeps the single string.Format call with its existing arguments and only touches the message. The timer in the other file has the same pattern, so it gets the same escape. An empty or null message still skips the append. A test should log a message such as "a{b}c{0}" and check that it comes out verbatim, with the two time figures still filled in.